Several private helpers in this UX class, and the matching ones in a sibling page, follow the same clumsy pattern. Each declares a local, often seeds it with 0, assigns the business-layer result to it, and then returns it. The affected helpers are the placement lookup by employee and period, the max-period lookup, and the reporting/JD update. The extra variables add noise and hide how thin these wrappers are. Please tidy them so each helper returns the business-layer result directly, with no change in behaviour.

Today each of these helpers gets an IBLEmployee from SetupBLFactory.GetEmployee() and calls one business-layer method. It stores the result in a throwaway local (ds, _iMaxPeriod, iRow) and then returns that local. The zero initialisers are dead: the local is overwritten by a later statement before anyone reads it. Nothing between the assignment and the return touches the value, so returning the call expression directly gives the same result. The cast to DataSet on GetMaster() stays exactly as it is. The Convert.ToString(_periodId) argument stays too, because the comment above it says the lookup expects the period as a string.

I am keeping the methods rather than inlining them at their call sites. They are named seams the rest of the page uses, and the comments on them explain intent, such as the max period being compared with the active period. Collapsing only the variable keeps the diff small and the wrappers readable. The same cleanup belongs in the sibling page, which has near-identical helpers. That includes its second UpdateReportingAndJD overload that also sets RosterGroup and EmployeeCategory, so both files end up consistent.

Edge cases are minimal. Exceptions from the business layer propagate the same way as before, and a null from GetMaster() still fails or passes the cast the same way. The behaviour to pin down is simple: each helper returns whatever UpdateRePortingAndJD, GetNextEmployeeMaxPlacementPeriod or GetByEmpPLacementByIdAndPeriod returns, unchanged. A quick check of the placement save and carry-forward paths would confirm that nothing observable shifts.